The burst-timing code in the Gun class has small bits of clutter: a temporary that is used once in the DPS loop, and a redundant cast in the pistol/shotgun follow-up period calculation. Tidy these up without changing any computed damage or timing values.

In the DPS loop, the result of BurstPeriod is stored in a local burstPeriod and then added to currentTime on the next line. Nothing else reads it, so I can add the call's result straight to currentTime. The order of calls stays the same: BurstPeriod still sees actualShots before it is incremented and wrapped with the modulo by bursts. In the pistol and shotgun branch, 0.5f * period is already a float, so dividing by bursts promotes the divisor to float anyway. The explicit (float) cast adds nothing, and the commented 0.6 s / 3 bursts → 0.1 s example still holds.

I am deliberately not touching the loop bound against maxSmgAngle or any other logic. This is a readability pass only. A test should pin down that the DPS figure and the per-type burst periods are unchanged for a few representative guns, including an integer burst count where integer division would matter.